In the new pictures window, opened from the products window, the "Eksportuj" button stays disabled after an export finishes, so a second export can't be started without reopening the window. Once an export has ended, whether it succeeded or failed, the button should be usable again.

The w_nowezdjecia export runs on a BackgroundWorker, bWorker. Its RunWorkerCompleted handler checks errMsg and, on error, leaves the grid's previous data source in place. Nothing there enables butExport again. Since the button stays dead after the first run, the click handler probably disables it before starting the worker; I still need to confirm that. I'll put butExport.Enabled = true at the very top of bWorker_RunWorkerCompleted, before the errMsg branch. That way both the success path and the error path give the button back. Enabling it in each branch separately would be easy to miss on a new path.

The test opens the window against TdsLoginServer and reads the private bWorker field through reflection. It clicks butExport and pumps messages with Application.DoEvents until the worker is no longer busy, with a 60-second cap. Then it pumps once more so the completed handler runs. After that it asserts that the worker is idle and that butExport is enabled again.